The helper that makes a plain world object under a parent currently lives as a static on LevelContent, the class that builds the level's prefabs and configurations. The scene setup code in LevelScene reaches into LevelContent just to call it when it places the player's gun, shield, finger reference and loot holder. This couples general scene plumbing to the content definitions. The helper should sit alongside the other general object-creation helpers so that both the content builder and the scene builder use one shared place. No behaviour should change.

Today LevelContent defines an internal static Node(string name, Transform parent). It creates a new GameObject with the given name and parents it with SetParent(parent, false), so the local transform is kept rather than the world one. LevelContent calls it for nearly every prefab it builds: the drones and their Aimer child, the Drifter enemy and its Gun muzzle, the Rock scenery, effects, the RankText child, loot prefabs, projectiles with their Ray child, and the temporary upgrade visual of each gun set. LevelScene also calls LevelContent.Node for the loot prototype holder and for the player's Gun, SuperShield, FingerRef and CollisionInitiator children.

The problem is placement. Node has nothing to do with level content. It is a generic scene-construction primitive, and SceneBuilder already holds helpers of that kind, such as Create and its generic Create<T>. LevelScene has to name LevelContent only to get a utility. That makes the dependency look wider than it is, and anyone looking for "how do I make a child object" has to check two classes.

I'll move Node into SceneBuilder unchanged: same signature, same doc comment ("A plain object of the world (no RectTransform), under parent"), same body. Then I'll delete it from LevelContent. One alternative is to fold it into SceneBuilder.Create, since that also creates named objects under a parent. But Create takes an active flag and I'd have to confirm how it parents and whether it matches SetParent(parent, false). Keeping Node as its own method avoids any subtle change in world or local placement. Another option is to leave a forwarding Node on LevelContent, but that keeps the odd coupling for no gain. Since Node is internal, every caller is in this assembly and I can update all of them.

Every call inside LevelContent becomes SceneBuilder.Node, including the ones in Effect, RankUpEffect, LootPrefab, Shot and the gun-set builder. In LevelScene, the five LevelContent.Node calls become SceneBuilder.Node. I'll search the rest of the project for any other LevelContent.Node or unqualified Node references that would now fail to compile. One thing to check is whether LevelContent has an instance member or local that Node( could resolve to after the static is gone. Qualifying every call with SceneBuilder makes the intent explicit anyway. Both classes are internal and probably live in the same assembly, so accessibility should not change.

The behaviour stays identical. Objects still get the same names and parents, and layers, components and positions are still set by the callers. Nothing about parenting order or local positions moves, so prefabs like FingerRef at local (0, -1, 0) or the gun at (0, 0.5, 0) end up exactly as before.

For testing there is no new behaviour to pin down. The existing end-to-end tests already exercise the built scene: starting a run, the drone selection, the gun menu, loot drops, continues and the score. I'm tidying those tests at the same time. The repeated start-a-run sequence becomes a GameSession.Playing() helper that asserts the state is "Play". A State property reads the arcade mode's state, and a static Score parses the HUD score from a printed screen. Those tests passing with the same assertions is the check that the moved helper builds the same hierarchy.